The private wait-countdown field in SpawnerScript is named `tTimer`, which breaks the `p` prefix used for private fields such as `pSpawnQueue`. WaveManager has the same mismatch. Both should follow the convention so the two scripts read consistently, with wait behaviour unchanged.

Right now `tTimer` starts at -9999, which means no wait is loaded. When an INT entry is at the head of the queue, the first frame loads `theEntry.i` milliseconds. Each later frame subtracts `(int)(Time.deltaTime * 1000)`. Once the value is at or below zero, the entry is removed and the field goes back to -9999. The logic works; only the name is out of step with `pSpawnQueue`. WaveManager keeps an identically named field and runs the same countdown over `waveInfo`, and its comment ties it to SpawnerScript's convention. So I rename the field in both scripts at once, so neither drifts.

The two copies of this countdown could be pulled into a shared helper. That is a separate refactor, though, and I keep this to naming. The field is private, so references outside each class are unlikely, but a project-wide search is still worth running. Every use inside each class has to change, including the resets to -9999; the compiler will catch any I miss. A test only needs to confirm that wait behaviour is unchanged: an INT entry still loads on one frame, counts down, and is removed once it reaches zero or below.